In two catch blocks, the result of Telemetry.SubmitIssue is stored in a local (resul, res) that is never read. This leaves dead locals and warnings. It may also break the build if SubmitIssue no longer returns a value. The calls should stay, with nothing kept from them.

Right now the catch for System.InvalidOperationException (the Syncfusion issue when showing the WPF window) assigns the result of Telemetry.SubmitIssue to resul. The TargetParameterCountException catch around the invoke assigns it to res before calling Telemetry.ReportException. Neither local is ever used. Other code now calls SubmitIssue through FenbeRo.Telemetry, passing a second argument. So the telemetry API is probably being reshaped, and its return type may be changing. If it becomes void, a `var` assignment will not compile at all. Even if it still returns something, the locals only add warnings.

I am removing the assignments instead of adding a discard or checking the result. Nothing here acts on what submission returns, so the plain call states the intent. The messages and the follow-up ReportException(tEx, null) stay as they are. It is worth checking what SubmitIssue's signature ends up being, because these calls pass one argument. A test should make sure each exception path still submits its issue text and, for the invoke failure, still reports the exception.